When a procedure rule is written, its spec XML has only the unsaved-record variant, so the same call does nothing on a saved record. Parameter names are also bracketed only for SqlServer2000, not for the newer SQLServer type, where an unbracketed @name is read as a T-SQL variable. Both cases should work on every SQL Server.

The spec builder appends one spec element, EspecV, to EspecRoot and then serialises the root into s2. No record-side spec with usedb set exists, so the procedure call is probably only applied when the record is unsaved. The call itself is the same either way. Rebuilding a second element field by field would duplicate the sql attribute and the parameter children. A deep clone of EspecV, appended after it, with usedb set to "1", copies them all. It has to happen before OuterXml is read, inside the same try block, so a failure still lands in the existing catch.

In getSql_param_parseParamName_ the bracket wrapping checks only DBMSTypes.SqlServer2000. I will extend the condition to DBMSTypes.SQLServer and update the summary comment. The existing check on "[" still keeps names that are already bracketed from being wrapped twice. An empty name still makes Substring throw, as the comment says.

Tests should pin down three things: the root holds both specs, and the second has usedb="1"; SQLServer wraps plain names in brackets; names that already start with "[" are left alone.